When uploading shop orders or refund orders, any failure other than a SQL error leaves the database transaction open. A null orderItemVoList or orderRefundItemVoList is one example. Partial header inserts stay pending and the connection stays locked in a transaction. Any exception during either upload should roll the transaction back and still surface the original error to the caller.

Both upload paths open a transaction on Db, write a header with Db.Exec, then loop over the line items: model.orderItemVoList for orders and model.orderRefundItemVoList for refunds. The only handler is for SqlException, which wraps the error in a new Exception carrying the first order's orderId or the first refund's refundNo. The existing comments already say it: a null item list throws a NullReferenceException there, nothing catches it, and the transaction is left open. A parsing or other runtime error inside the loop escapes the same way.

My fix is a general catch (Exception) after the existing SqlException handler in each method. It calls Db.RollBackTrans() and rethrows with a bare throw, so the stack trace and exception type reach the caller unchanged. I am not merging this into the SqlException branch or wrapping it in the Chinese message. That message deliberately names the first order, and I don't want to change what callers see for SQL failures. One thing needs a look: if the SqlException handler itself rolls back and then throws, I must be sure the new handler sits on the same try and does not also catch that wrapped exception. Otherwise it would try a second rollback. I also update the two comments to describe the new behaviour. A test should feed a model with a null item list and check two things: the NullReferenceException propagates, and RollBackTrans is called once with no commit.